The data-service code that transfers subjects and repositories between databases no longer builds. It refers to sync-type values by spellings that probably no longer match the current sync-type enumeration. It also pulls in namespaces it does not need, including a DevExpress printing one. The transfer code should compile against the current type names and drop the unneeded references. Transfer behaviour must not change: new and updated subjects and new repositories must still get external sync links of the right kind.

When a subject already exists, the subject transfer path updates it and calls UpdateExternalLinkInList with ESyncType.SUBJECT. When it does not exist, the path adds it and records the link through AddNewExtSyncLink with the same value. The repository path uses ESyncType.REPOSITORY only when it adds a new repository and records the link through AddNewExtSyncLink. The sibling transfer code for projects, objectives and tasks uses PROJECT, OBJECTIVE and TASK in the same way. The ESyncType members are probably now declared in Pascal case (Subject, Repository, Project, Objective, Task), so these references no longer resolve. The cleanest fix is to reference the members by their current names. I could add upper-case aliases to the enum instead, but that would give each value two names and make later switches and comparisons unclear.

The file also has using directives for DevExpress.XtraPrinting.Drawing and Fenvalix.DataService.ClassDataModels. Nothing here appears to need them, so I will drop them. That also removes a printing dependency from a data-service file. I still need to confirm the compiler reports no missing types afterwards.

One thing needs checking: whether the sync type is ever written to the database by its name rather than its numeric value. If it is, existing EXTERNALSYNC rows could stop matching after the rename. The project, objective and task calls in the other transfer file need the same rename. EMediaOwnerType elsewhere uses upper-case members, so I must not normalise it by mistake. A test should transfer a new subject, an existing subject and a new repository. It should check that each external sync link is recorded with the Subject or Repository type and with the expected source identifiers.